The game state lives under two names: a static field, eplayerstate, and pGamestate, a property that only forwards to it. The screen code reads the field and compares int casts of the enum. One name should hold the state, and comparisons should use the enum directly, so the logic is easier to follow and harder to break.

Right now globalVar keeps the state in the static field eplayerstate. pGamestate is a get/set property that reads and writes that same field, and selectedstats switches on eplayerstate. The comment above the enum warns that screens cast its values to int, so adding or removing values needs checking. In displayScreen, each branch casts eplayerstate and the gamestate constant to int before comparing, even though both sides already have the same enum type. Having two names for one state invites confusion about which one to use.

I'll make pGamestate a plain static field and delete eplayerstate. Keeping the field and dropping the property is the other obvious choice, but pGamestate is probably the name used elsewhere. Then selectedstats switches on pGamestate, and displayScreen compares enum values directly. The int-cast warning comment goes away with the casts. Any remaining reference to eplayerstate fails to compile, so I still need to search the project for it. A test should set each gamestate and check that displayScreen takes the matching branch.